The record listing and navigation calls in this model (paging through all rows, and jumping to the first, last, previous or next row) build a command string for the stored procedure sp_MoreOne. They currently produce a malformed call. The procedure-name argument is followed by the user entry ID with only a space between them, not a comma. The database then cannot parse the argument list, so listing and row navigation fail. All five calls should pass the procedure name and the session values as properly separated arguments, so that browsing records works again.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext builds a text command: "sp_MoreOne " followed by ProcedureLiteral(SysDataSP), then the user entry ID, session ID, search value and a page number or row id. Every later argument is joined with a leading comma. The one exception is the join between the procedure literal and GetSessionValue(Sessions.UserEntryID, "0"), which uses a single space. The result reads as the procedure literal and the user ID separated only by a space, which is not a valid parameter list. That is almost certainly why these calls fail at execution. The bug appears identically in all five methods, so it was probably copied from one to the others.

The smallest fix is to make that separator ", " in each of the five methods, matching the comma style of the rest of the string. I considered pulling the shared prefix (procedure literal, user ID, session ID, search) into a helper so the five copies can't drift again. That is a larger refactor, though, and the immediate need is correct output. I'll keep the edit local and consistent. I'm not changing ProcedureLiteral, valNull or GetSessionValue. It still needs a check that ProcedureLiteral returns a quoted literal with no trailing comma of its own; otherwise the new comma would double up. Other methods in this file or project that build sp_MoreOne strings the same way also need a look for the same missing separator.

A test should build each of the five strings with known session values and a known search term. It should assert that the text right after the procedure literal is a comma followed by the user entry ID, and that the argument count matches what sp_MoreOne expects. It should also cover the defaults, where an empty search and missing session values fall back to "0", so the separator is correct even when session data is absent.